The composer tests only check the macro code that is generated in memory. Nothing confirms that pressing Write in the macro editor actually lands those instructions in the drive's macro memory. A fault anywhere between the editor page and the drive, such as wrong slot numbering, a missing end marker or the wrong macro number, would pass every existing test. I want an automated check against the simulated drive: write a known macro through the editor's own write path, read the drive's macro memory back, and confirm it matches the generated code exactly.

Today `ComposerTests.NewMacro` builds macro 3 with a commented motor-off, a disabled stop and a jump to the first step's label. `Code` flattens an `EmclMacro` into "subindex=value" pairs, skipping instructions whose `Index` is empty. Both helpers are private, so nothing outside that class can reuse them. I want a second test class that reuses them, so I'll make both `internal` rather than duplicate the macro definition. Keeping one source of truth for the expected code is the point.

The new test belongs in the "SimulatedDrive" collection so that it runs serially with the other tests that talk to the simulator. It connects through `MCManagerClass.Instance.connectControllers()` and takes the node for the controller's `NodeID`. In a `finally` block it calls `removeAllControllers`, so a failed assertion cannot leave a connection behind. The Write button's command probably asks the user to confirm first, which a test can't do. So I'll invoke the private worker `WorkerDoDownloadMacro` by reflection. I could widen its visibility instead, but that means changing production code only for a test. Reflection keeps the view model untouched, at the price of breaking if the method is renamed. The `MacroViewModel` constructor likely resolves services through `ServiceLocator`, so I'll install a provider that returns null for everything. The commands get no-op `DelegateCommand`s. The test build probably also needs the WPF types the view model references to resolve, and that still needs a look.

To read the memory back, I write 3 to subindex 1 of 0x2C05. Then, for each slot, I write the slot number to subindex 2 and read the 64-bit word from subindex 3. I stop at the end marker 0xFFFFFFF1FFFFFFFF or on any nonzero return code. Each word is formatted as "0x02=slot 0x03=0xHEX" so it lines up with `Code` output. The expected string is `Code(macro.getMacroCode())` with the leading "0x01=0x3 " removed, because that is the macro selection, not a slot.

The loop also exits quietly on a read error, so a truncated read could in principle match a truncated expectation. I'll therefore assert the count separately: exactly 4 words. The selection write is asserted to return 0, so a failure shows up at that point. The hex comparison depends on `ToString("X")` matching the formatting `getMacroCode` uses. If those differ, the test fails loudly rather than passing by accident.